The user menu page builds its grid of buttons through a local variable called `g`. That name gives no hint of what it holds, and the method is long: teams, players, website, documentation, the desktop-only donate and news buttons, about us, logout and delete account. Reading or reviewing it means scrolling back up to find out what `g` is. The account removal page has the same problem with its `g` and `f`. The menu code should use a descriptive name so it reads clearly. Behaviour, button order, titles, icons and click handlers must stay exactly as they are now.

In the user menu setup, the code sets `linkGet` to "?device=iOS" on iOS or Windows. It then creates an `IMenuGrid` via `AddViewElement<IMenuGrid>().OverlapHeader()` and stores it in a local named `g`. Every button hangs off that `g`: teams and players (kept in `bTeams` and `bPlayers`), website, documentation, donate and news (only when `Platform == Platforms.Desktop`), about us, logout, and delete account. The only real problem is readability. A one-letter name covering roughly eighty lines of chained builder calls forces a reader to keep checking what `g` refers to.

I am naming it `menu`. It describes the role of the object rather than its type, and it is short enough that the many `menu.AddButton()` chains stay compact. The obvious alternative, `grid`, echoes `IMenuGrid` but says less about purpose. A longer name like `userMenuGrid` would clutter every call site for little gain. I could also pull each button into its own helper method. That would be a larger restructuring, and I don't want it mixed into a pure rename. The removal page gets the same treatment at the same time, with `section` for the `ISectionBlock` and `disclaimer` for the `ITextLabel`, so the two pages stay consistent.

A rename within one method has little risk, but I should still check a few things. `menu` must not clash with a field, property or other local in the enclosing class. A clash with a field would not break the build, since the local would shadow it. It could quietly change what some later reference means, so I'll search the class before settling on the name. Every `g.` use has to be renamed, including the two inside the desktop-only `if` block, or the build breaks. The lambdas passed to `OnClick` don't refer to `g`; they use `webDialog`, `logoutPopup`, `returnFromBrowser`, `ExitFromPending` and the `AppConfig` URLs. So no closure captures change. Nothing outside the method can see the local, so no other files need edits for this page.

Everything else stays as it is. That includes the button order, the translation keys such as "UserMenu.teams" and "UserMenu.delete_account", the icons, the `HideAlert()` calls and the assignment of `bTeams` and `bPlayers`. The comment about donations and news applies unchanged.

No new behaviour needs a test. The useful check is that the project compiles and the menu renders the same as before. That means the same buttons in the same order, the donate and news entries appearing only on Desktop, and the website and about-us links still getting `linkGet` appended on iOS and Windows. If there is an existing UI or snapshot test for this page, it should pass unmodified.